When an update is unpacked and a file it would overwrite is first moved into the "Sicherung" folder, the move fails if a backup with the same name and timestamp already exists. This happens when two updates run within the same second. Each earlier copy should be kept under its own distinct name, and the update should go on.

Inside the While loop, the backup name is built as name_zeitstempel plus erweiterung, where the timestamp comes from mytools.DatumHeute("yyyyMMddHHmmss"). That is second resolution only, so two extractions of the same file in one second produce the same zielFile. File.Move then throws because the target exists. Update tests that unpack several zips back to back are the likely way to hit this. Overwriting the old backup would lose a copy, and a finer timestamp only makes a collision less likely. Instead I want to check File.Exists(zielFile) first. If it exists, I bump zaehler and let the loop run again with a "_" plus zaehler suffix, and the suffix appears only when zaehler > 1.

I still need to check two things. First, that zaehler is declared before the loop with a start value that gives no suffix on the first try. Second, that the loop condition ends once the source has been moved, or the loop will not stop. A test should extract the same file twice within one second and assert that both backups exist, the second one ending in "_2".